When a trade offer is rejected, the cash amounts set on the sliders stay behind and show up in the next offer. A fresh offer of just properties then swaps money nobody asked for. Each new deal should start with no cash on either side.

CloseDealsDbHandler is the reset point for the deals dialog. It makes new, empty ArrayLists for AppController.playerPropertiesInDeal and otherPlayerPropertiesInDeal. It sets otherPlayerSlider and playerSlider back to 0 and clears the children of currentScrollor. Its doc comment says outright that playerCashForOffer and otherPlayerCashForOffer are not reset. So the sliders show zero but the cash values from the rejected offer stay in the static fields. If the next offer never touches a slider, it probably reads those old values and swaps them along with the properties.

The simplest fix is to zero both cash fields in this handler, next to the property lists, and reword the comment to match. I could instead rely on the slider change events to write 0 back. But setting slider.value to 0 when it is already 0 fires nothing, so resetting the fields directly is more reliable.

A test should reject an offer that carried cash (say 30 and 20). It should then open a new offer with only properties and check that the text reads "$0" on both sides. After accepting, both players should still have 1500.